Several parameter-builder helpers in UtilitiesControl have names that do not match the tool they serve. The orbit shot's builder is called just ShotParams. The little-planet invert tool's builder is called PlanetOrbitParams, which reads like the orbit tool. The trim/split builder is called SlowTrimParams, which suggests the slow-motion tool. These names mislead anyone wiring up or debugging a tool. The helpers should be renamed to match their tools, with no change in behavior.

Each tool has a small slot class whose Params() calls a static Func<ToolParams> builder. Three builders are misnamed. OrbitSlot calls ShotParams, which is too generic next to FlipShotParams. InvertSlot calls PlanetOrbitParams, which points to the orbit tool even though the builder fills PlanetSize and YawDeg for the invert tool. TrimSlot calls SlowTrimParams, but the builder only parses start, end, mode and split, so there is nothing slow-motion about it. SlowSlot has its own SlowParams anyway. I'll rename these to OrbitShotParams, PlanetInvertParams and TrimSplitParams, which follows the tool-named pattern of BulletTimeParams and FlipShotParams.

The bodies and signatures stay exactly the same. The only other code to update is the three slot classes in the other partial file. While I'm there, the ContactSheet case stores its SheetSlot in a local named film_compression, which is unrelated to what it holds, so I'll rename it to sheet. I still need to search the project for any other callers of the old names. These are private static, so the compiler will catch any I miss. No new test is really needed, but existing tests should confirm that each tool still collects the same ToolParams.